The quiz-master test helper starts a quiz by handing the dispensor a prefab and the players directly. That skips what a real player does: spawning a character, asking the dispensor for its job, and accepting the offer. The quiz tests should start the quiz the way players actually do, so that the offer and join flow is exercised too.

Today `Start` calls `dispensor.StartJob(quizPrefab, callback, players)` and waits up to 30 for the mission handed to the callback to report `IsJobStarted`. That drives the job from the server side with an explicit player list. The offer UI never opens, and nothing checks that nearby players join. The other island job tests are moving to a shared `IslandJobKit.TakeJob(dispensor, player)`. It calls `RequestJob`, waits for the `UIJobInfo` offer to show, and presses its accept button. The quiz should follow the same path rather than keep its own shortcut.

Accepting probably needs players that have characters, because "near" implies a position. So I first spawn each player's character through `ServerSpawnPlayerCharacter(null)` and wait until every `GetPlayerTransform()` is set. Then the first player takes the job. I find the quiz through that player's `GetPlayerControllerEmployment().GetActiveJob()` cast to `QuizMasterJobMission`, waiting for it to start. The others should join because they are nearby. That deserves a test assertion, since they are no longer passed in.